Erasing a machine through a storage chest definition does not free the grid cells of a machine that a different definition built, such as a ContainerMKII. The cell stays marked as taken and later builds there are refused. Erasing should free the cells no matter which definition built the machine, because the replace tool erases this way.

Right now EraseMachine takes the occupied cells out of the calling definition's own listOfMachines. It walks the grid's allCarryingRelativePoints offset by the center. Several definitions probably share one instance list, and the replace tool erases through the list's definition. When it does, the cells of a machine built by another definition, like the ContainerMKII, are never removed from that definition's map. The cell stays taken. I will read myBuilderInfo before the loop and remove the cells from that definition's listOfMachines, cast to IMachineDefinition, because the builder is the one that recorded the cells. Clearing them in every definition would take more work and would hide where the cells were really stored.

For the test, I am extending the taken-cell test in MachineTests and renaming it to say "until erased". It builds an MKII at one spot and erases it through Chest. Then it checks that building the MKII at the same spot again gives a valid instance. The refusal check for the smelter cell still stays in place.